When initializing the user collection inside fUserInitControl fails, the error is rethrown with a Korean prefix and escapes to whoever called fUserInitControl, where it may go unhandled. The failure should instead be reported to the user on the spot, without breaking the caller.

Right now mUser_Collection_Init wraps its work, which clears and reuses a single shared table, in a try block. The catch wraps any exception in a new Exception carrying the prefix "코드 초기화에 실패하였습니다. 다시 시도하여 주세요" plus ex.Message and rethrows it. That keeps the message but drops the original stack trace, and it pushes the problem onto the caller of fUserInitControl. Whether every caller catches it still needs a look. If one doesn't, a failed init probably takes down the window or the app.

Since this is a WPF view window, I'll show the same prefixed text in a MessageBox with the "[ERROR]" caption, an OK button and the Error icon, and stop propagating. I'll keep the same message so users see identical wording. I'll also update the comments above and inside the try and the catch to say failures are displayed rather than rethrown. One catch is that the caller can no longer tell that init failed. Code after the call in fUserInitControl keeps running on a possibly half-filled collection, and that deserves a check. A test should confirm that an exception thrown during init no longer escapes fUserInitControl.